The save-or-discard prompt in the time-keeping form still fetches its text through the resource manager's old lookup call. Elsewhere the forms now use the unified localized-text lookup. This prompt should use it too, so its wording comes out localized the same way as every other prompt.

When timeWorkBusiness.HasChanged() is true, the form asks Yes/No/Cancel before reloading. It builds the prompt text with ResourceManager.GetResourceString, passing Sys_Message_Files.SAVE_ISSUSE and SAVE_ISMESSAGE. The other forms moving in the same direction route their two-key message lookups, a caption key plus a message key, through GetLocalizedText. That includes the sibling time-keeping form, which currently calls GetMessage. So this call is one of the stragglers on the older entry point.

The fix is to swap the method name and keep both arguments as they are. The Yes/No/Cancel handling stays exactly as it is: Yes saves, No reloads and drops the edits, Cancel keeps them. Three single-key GetResourceString calls in another form are moving to GetString instead. So I need to check which calls here take two keys before choosing a target, and I should grep for any remaining GetResourceString uses with two keys. A test should confirm that the prompt appears with the expected localized caption and message, and that each button still leads to the same outcome.